The comments in the scene-building code say each issue's scenes sit in their own file and that parts come from "a later issue". That describes how the work was planned, not how the code is laid out. Reword them so they say what the code does, which is that scenes and parts are split by file, and keep them true as files are added.

The header comment of the Scenes class says each scene is a static method named after its Scene value, so that Application.LoadLevelAdditive(scene.ToString()) can find it. It goes on to say "each issue's scenes are in their own file". The summary on Parts says it runs "every part that a later issue adds to a scene". What Parts actually does is reflect over all static methods of Scenes, public or not, order them by name, and invoke each one whose name starts with the scene name plus "_", passing the root GameObject. None of that depends on issues. The grouping that matters is by file, through the partial class, so I'm rewording both comments to say "each group of scenes and parts is in its own file" and "another file adds".

This only touches comments, and behaviour stays the same. There is nothing new to test beyond checking that a scene still picks up its parts. The same wording needs changing in the other places that say it: the summary on Commands and the header of the Stage scene file should drop "later parts" and "other issues" too.